The admin report test only checks the membership sale line up to its time field (type, month, payment, date, time). It never checks the amount, so a wrong charge on that line could still pass. The test should also confirm that the membership line shows $ 200.

The assertion on lists(0) checks the membership entry only as far as "|MEMB|MAR|CONTA|20/03/2024|10:30|". It then checks the report's end, " Total: $ 350" followed by "Ventas: 3". The amount of that single line is never checked. A bug that printed the wrong price on the membership row, while the total is worked out elsewhere, would slip through. I'll add "$ 200" to the expected substring. I'll write it with the space, as the total in this same list uses, not the "$200" form the second list uses.

Contains would also accept a longer figure such as "$ 2000", so the pin is not exact, but it is probably enough here. Alongside this, the PDF text helpers are moving into the shared Gym module. SaleTests drops its own PdfText for the shared Pdf, which also collapses tabs. That does not touch this assertion.